The Wisconsin screen's back button for returning to the JALVOTIX retrieval region does not behave correctly, because the state code is taken from the wrong characters of the screen name. The back button and its context-menu check should be based on Wisconsin's code.

The constructor and JALVOTIXBackButton_ContextMenu both call BraneNo.canShowBackButton(this.Name.Substring(5, 2)). The existing comment claims that this yields "WI" from "RALDEREXSchIOthAdj". Counting the characters, positions 5 and 6 are "RE", so the check receives a code that is not a state code. The screen name simply does not contain "WI". Renaming the screen is not a good route, because other code probably refers to the name. The namespace already places this class under WI, so I pass "WI" directly in both places. This also removes the hidden dependence on InitializeComponent setting Name first, and the exception when the name is shorter than 7 characters.

Both call sites have to change together. The context-menu handler finds the button by its control name, and that button exists only if the same check passed in the constructor. A test should confirm that canShowBackButton receives "WI" in both places. It should also confirm that the back button appears when that check is true.